In the allowable-stress calculation report, the inclined front wall table (LB_208) shows the wrong loads. For each section it should list the load before the inclination correction, the wall angle, and the load after correction. Today it prints the already-corrected load first and a front water level in place of the corrected load, so the report misstates the design loads.

For each of the four sections with a front wall, the LB_208 block currently fills P(0) from comp検討前壁 with ekf合成常時 or ekf合成非常時, depending on whether k is 0. Those are the corrected combined loads. P(1) comes from ekf前面水位 or ekf前面常時水位, which are water levels and do not belong in a load table. The angles are still converted from radians to degrees into dum(0) and dum(1). The fix is to make P(0) read the uncorrected combined load (ekf合成常時未補正 or ekf合成非常時未補正) and to move the corrected combined load into P(1). I am keeping the existing k selection between normal and extraordinary cases. The two water-level members of enm検討前壁 are being dropped from the enum, so this file must stop referencing them. Other users of those members still need a look. I also need to confirm that the 未補正 columns are actually filled before this table is printed.

A report test should open a wall and set the inclined shape, with a horizontal distance of 1.000 and a vertical height of 2.000. It should generate PRINT02.PDT and check the four lines after "$0  LB_208.PFM". Those lines are "001 Ｐ①", the uncorrected 30.160, the angle 14.036, and the corrected 29.259, which is 30.160×cos of the angle.